The search dialog's remembered options are stored in two fields whose names, "last flags" and "last flags 2", say nothing about what each holds. One holds the match-mode choices (regex, ignore case, same thread) and the other holds the match-format choices (whole word, function name, ignore invalid sequences). The same pair appears in several log viewer windows, so it is easy to test a format bit against the mode field or the reverse. Give both fields names that state which kind of option they carry, in every window. Search, filtering and saved settings must behave exactly as they do now.

The Find Context Attribute Value dialog in this form is seeded from two remembered fields, m_SearchDlgLastFlags and m_SearchDlgLastFlags2. When the dialog returns, the form stores its choices back into them. The first field is typed LogFilterOnString.EMatchModeFlag and the second EMatchFormatFlag. The regex, ignore-case and whole-word checks later read them. This covers both the compiled Regex built with RegexOptions.Compiled | RegexOptions.Singleline and the plain comparison path, which uses String.Compare or a StringComparison. The names hide which enum each field carries. The "2" suffix is the only thing that tells them apart. A reader has to look up the declaration to know that whole-word lives in the second field and ignore-case in the first.

The same pair of names appears in several other windows. These include a quick-filter handler, a find handler that can restrict matches to the current thread, a field declaration with its summary comment, and the startup code that turns config booleans into initial bits. I want to rename them consistently to m_SearchDlgLastModeFlags and m_SearchDlgLastFormatFlags, so the name matches the enum type in every place. If the rename is partial, the build probably breaks wherever a class still uses the old name. So every reference in every file that declares or touches these fields has to change together. That includes the ones not in this form, and I still need a search across the project to catch any others.

I could go further and wrap both values in one small settings object, or merge them into a single field. That would change how the dialog's filterModeFlags and filterFormatFlags properties are assigned and read, and it reaches into every window. The two enums are already separate types, and the dialog exposes them separately, so keeping two fields mirrors the dialog's own shape. A plain rename gives the clarity I want without touching behaviour.

The behaviour has to stay exactly the same. The initial values in this form stay eMatchModeNone_SearchDefaults and eMatchFormatNone_SearchDefaults. The DisableControls calls and the whole-word anchoring of regex text are left alone. In the other windows, the config properties FindDlgICase, FindDlgRegExp and FindDlgIgnoreInvalidSeq keep their names. Only the fields they are computed from get renamed, so saved configuration stays compatible. The enum member names used across these files differ from window to window (eMatchModeRegex, PATTERN_IS_REGEX_TAG, EREGEXP and others). Why they differ is unclear, and I am not touching them here. Each renamed field must keep being tested against members of its own enum, and I will check that no mode bit ends up ANDed with the format field. The fields are private, but I should still check whether anything refers to them by name through reflection or serialization, because a rename would silently break that.

Two details need care. The quick-filter and find windows build filterFormatFlags from the function-name setting and then carry over only the ignore-sequence bit from the remembered format field. After the rename, that bit must still be read from the format field. The thread-restriction check must still read the mode field.

A test should confirm that nothing observable changes. Searching with regex on and off, ignore case on and off, and whole word on and off should find the same list rows as before. Reopening the dialog should restore the previous choices. Running a quick filter or find should still write the same three booleans to the log window configuration. A fresh window whose config has ignore-case, regex and ignore-invalid-sequence set should open the dialog with those options already checked.